The search, list and navigation queries put the session ID into the SQL text without quotes. If the session ID is not a plain number, the stored procedures probably get a broken or wrong argument. It should be sent as a proper string literal, and as SQL NULL when there is no session.

Right now Search() builds its stored-procedure call by joining strings. It adds `GetSessionValue(Sessions.SessionID)` straight after the user entry ID with no quoting. That only works if the session value is numeric or already quoted. Since it is probably a string token, the EXEC text comes out invalid. The same pattern shows up in many model classes: the `_All`, `_First`, `_Last` and `_Previous` builders, the `Grid` variants, and the named-parameter `@SessionID=` form. All of them need the same fix, and there are probably more beyond those I've looked at.

I don't want to add quotes inline in each place. Inline quoting would turn a missing session into the string 'null' or '' instead of NULL. So I'll route every SessionID through one helper in `ErpWeb.Services.MyCode.Utils` that wraps non-null values in single quotes and passes null through as NULL. A test should pin down both cases: a real session ID comes out single-quoted, and a null session produces NULL, not a quoted value. It should also check that the user entry ID and later parameters keep their existing formatting.